An IlluminationMaterial can be built from just a colour, mesh parameters and a transparency, but that simple form always uses fill mode. A caller who wants another surface mode has to use a longer constructor and supply luminescence and opacity, or spectra, plus a wire material they often don't have. We want a short way to create an illumination material with any SurfaceModes value, colour, mesh parameters and optional transparency. The longer constructors should also stop requiring an explicit wire argument when no wire is needed.

Right now the colour-and-transparency constructor calls the base with SurfaceModes.Fill hard-coded, a ColorBrush with opacity 1 - transparency, and a null wire. Then it updates the transparency and reflectance spectra. The only constructors that take a mode also demand either luminescence and opacity or explicit reflectance and transparency spectra, and a CurveMaterial<Vector3> wire. So a caller who only wants a different mode ends up working out values they don't care about and passing null for the wire.

I'll move the body of the simple constructor into a new overload that takes a SurfaceModes first. The existing (color, meshParameters, transparency) constructor becomes a one-line chain into it with SurfaceModes.Fill, so current callers get exactly the same brush, null wire and spectrum updates. I'm adding an overload rather than giving the existing one an optional mode parameter. An optional mode would have to sit after transparency, which reads oddly. A leading mode keeps the order consistent with the other mode-taking constructors. For the two long constructors, defaulting wire to null is enough.

Overload resolution needs a check. The new (mode, color, meshParameters, transparency = 0) and the luminescence/opacity overload share their first three parameters. A call with four arguments matches only the new one, and five or more arguments go to the other, so there should be no ambiguity. Callers that passed null positionally for wire still compile. Tests should show that the old constructor still yields Fill mode with the same brush opacity and spectra, and that the new overload keeps the given mode and gets identical spectra for the same colour and transparency.